The usage text printed when arguments don't parse has its version line typed in by hand. It can fall out of step with the program's real version whenever someone forgets to edit it. The help should always report the version the program actually carries.

Right now the `sdoc` array holds the literal " Version: 1.0.4". The doc comment above it warns that this line has to be edited together with `version`, so the same number lives in two places and only discipline keeps them equal. I'd rather build that line from `version` so there is one source of truth. I'll also trim the comment so it only asks that the option list be kept in step with `readParameters`. Reading the assembly version through reflection is another option, but the class already uses `version` as its version, so I'll stay with that.

The edge case is initialisation order. `sdoc` is a static readonly array built in a field initializer. If `version` is a const, the line is fixed at compile time and nothing can go wrong. If it is a static readonly field declared after `sdoc`, it would still be null when the array is built, and the help would print a bare " Version: ". I need to check how `version` is declared. A test should check that the help output contains " Version: " followed by the same `version` value.